The method that reads a register field into a config or data item and the method that writes an item's value back into its register each pick the item and skip a group's own slot in their own copy of the code. Each also builds the field mask itself, and the read side repeats the same sign-extension in two places. Any future fix to one copy can easily miss the others, so the two directions could drift apart. I want that shared logic to live in one place. Read and write behaviour must stay exactly as it is now, including for full 32-bit fields.

`UpdateItemFromRegister` and the write-back method below it open the same way. If type is 0 they take `ConfigItems[index]`, otherwise `DataItems[index]`. They return early when index equals the item's parent index, because a group's own slot holds no register field. Both then compute the mask with the guard that 32 or more bits means 0xFFFFFFFF. The read side extracts the field by shifting the register contents right by Start and masking. It then sign-extends with `(Int32)(field << (32 - bits)) >> (32 - bits)` twice: once for int16/int32 and once for the non-32-bit float path, where the result is multiplied by the scale factor. None of this is wrong today. It is simply written out several times, and one careless edit to a single copy would make reads and writes disagree about which item or which bits they touch.

I'll move the item lookup into a private helper that takes index and type and returns null for a group slot. Each caller then just returns on null. The mask goes into a small static helper that keeps the 32-bit guard, with a comment explaining why it exists: in C#, `1u << 32` does not give zero, because the shift count is masked. It comes out as 1, so the naive `(1u << bits) - 1` would give a zero mask for a full-width field. I considered putting the whole extract step in a helper, but the write side needs only the mask, not the extracted value. Sharing just the mask fits both callers without forcing an unused value on either. The doc comment about type 0 versus 1 moves to the lookup helper, since that is now where the rule lives.

On the read side I'll compute the sign-extended value once, right after the field, and use it in both the int and the scaled-float branches. Computing it for every data type is harmless. It is a pure expression with no side effects, and the other branches simply ignore it. When bits is 32 the shift amount is 0, so the value is just the field reinterpreted as signed, which is the same result as before.

Nothing else should need to change. The register write-back line stays as it is and still uses the local mask, now filled from the helper. The item's title update after reading is untouched. The float path with 32 or more bits still reinterprets the raw bits as a single-precision value.

Tests should pin down that behaviour is unchanged. They should round-trip each data type through write and then read, for both config and data items. A group's own slot must leave the register and the item untouched in both directions. A 32-bit field must read and write its full width rather than being masked to zero. A narrow signed field holding a negative value must read back negative for int16/int32, and as a negative scaled number for float. Writing one field must not disturb neighbouring bits in the same register.